The web service responses report `status` as a bare integer, even though the values always come from `AsyncSearchJobResponse.STATUS`. Callers and maintainers have to know which number means what, and nothing stops an unrelated integer from being stored there. The status should be carried as the `STATUS` enum itself, so the contract documents itself and the compiler checks it.

Each method here checks the token. When the token is rejected, the method sets `ret.status` to `(int)AsyncSearchJobResponse.STATUS.ERROR`. It then adds one `WebServiceError` with `INVALID_TOKEN_ERROR` as both its code and its message. The cast exists only because the response's `status` member is an `int`. The enum meaning is lost at the point of assignment and has to be recovered by convention. Once that member is probably retyped as `AsyncSearchJobResponse.STATUS`, C# rejects assigning an `int` to it without an explicit cast. So every site across the services, including this file's three rejection branches, has to assign the enum value directly. I could keep the `int` field and add a typed wrapper around it, but that leaves two ways to write the same thing.

The error list, the error code and the control flow stay exactly as they are. The one thing I still need to check is how the serializer emits an enum, as a name or as a number. Existing clients may compare numeric codes, so the wire value should probably stay numeric. A test should pin down that an invalid token yields status `ERROR` with a single `INVALID_TOKEN_ERROR` entry. It should also check that the serialized status value is unchanged.